The loop in AiManager that spawns the AI opponents uses vague local names: temp for the opponent count, temprangestr for the split "min#max" range, cc for the spawned car, and rand for the chosen name entry. Anyone reading it has to work out what each one holds, and rand is easy to mix up with the rank that is also random. I want these locals renamed so each says what it holds. The spawned opponents, their names, ranks and grid slots must stay exactly as they are now. This is only about making the code easier to read.

The spawning loop reads ClientCorresRestMap.aicount into temp and splits ClientCorresRestMap.numrange on '#' into temprangestr. For each opponent it draws a rank from that range, with the upper bound exclusive. It loads and instantiates the prefab "EditModel/AiCar" plus that rank, and keeps its AiController as cc. It then picks a random entry from ConfigManager.CurAiConfig.list into rand, rerolling once if the name equals PeopleController.Self.Name. After that it sets AiName, parents the car to this transform, calls InitProperty with the rank, the player's CaseIndex and the loop index, calls StopGame, and adds the car to AiCarList. The logic reads fine once you trace it, but temp, cc and rand tell you nothing, and rand sits right next to rank.

I am choosing names that say what each local holds: aiCount, rankRange (the range is really a rank range that also picks the prefab), aiCar, and nameIndex. nameIndex makes clear that this second random draw only picks a display name and not a car. I am renaming and nothing more. I am not pulling the loop body into helpers or changing the reroll, because then the review could no longer be checked as purely cosmetic. The comments that describe the current behavior, such as the single reroll and the grid slot taken from the loop index, stay accurate after the rename. Whether that behavior should change is a separate question for later.

All four are locals inside this method, so no callers need updating. I still need to make sure nothing else in the method is already called aiCar or nameIndex. In the same pass I am tidying names in AiController and SoundHelper. A test should pin down that, with a fixed random seed, the same prefabs, AiName values, ranks and slot indices come out as before. It should also check that AiCarList.Count equals aicount.